On a single-page channel, the sibling menu beside each page lists the pages in the order they were created. The sort values editors give the pages have no visible effect. Editors expect that a page with a lower sort value appears earlier in the menu, so they can arrange pages without deleting and re-creating them. The menu should follow the sort values, and pages that share a value should keep a stable order.

SimpleList builds its query with "order by simpleid,ClassSort". Because simpleid is the primary ordering and each row has its own id, ClassSort never decides the order. The comment above the query even notes that ClassSort only matters when two rows share a simpleid. That is why the front-end menu always shows pages in insertion order. The fix is to swap the two keys to "order by ClassSort,simpleid". Then the sort value leads, and simpleid only breaks ties, which keeps the result deterministic. I'll update the comment so it describes the new ordering. The method returns a DataView, and callers could set a Sort on it instead. Still, fixing the SQL means every caller gets the right order without each one having to remember to do that. Other callers of SimpleList will also see the new order. That is probably what is wanted, but I should check them. Rows whose ClassSort is NULL would sort first in SQL Server, and that is worth a look as well.

The test should give the first-inserted page a higher ClassSort (2) than the second (1). It should then assert that on the second page's view, the link to the second page appears before the link to the first. The existing assertions about content and the empty channel stay as they are.